The app-check routine in MyPath creates Android Java wrapper objects every time it runs and never releases them. Each call leaks JNI references, which can add up on device over time. These handles should be released as soon as the check finishes.

In check_app, I create an AndroidJavaClass for UnityPlayer, fetch currentActivity as an AndroidJavaObject, then call getPackageName for another AndroidJavaObject and convert it to a string. None of the three is disposed, so the JNI global references they hold stay alive until the finalizer runs, if it ever does. Since these wrappers are IDisposable, I can declare each one with a using declaration. That disposes all three when the method returns, in reverse order. It also leaves the body flat, which nested using blocks or a try/finally would not. The pkgName string is a managed copy, so it is not affected by disposal.

Using declarations need C# 8. The project's language version probably supports them, but I still need to check. If it does not, nested using statements would do the same job. Other places that create AndroidJavaObject without disposing it may need the same treatment. This code only runs on device, so a meaningful test is a device run that calls check_app repeatedly and confirms it returns normally without the JNI reference count growing.